Shutting down the sync component can fail or misbehave. The cancellation token sources for activity and login are disposed while background consumer and synchronizer threads may still be waiting on their tokens. Shutdown should end cleanly, with no ObjectDisposedException from those threads.

Right now the stop routine cancels `_activityCancelTokenSrc` and `_loginCancelTokenSrc`, disposes each one at once, and nulls the fields. Only after that does it call `ApiProxy.Stop()`. As I understand it, that call ends the consumer and synchronizer threads, and those threads are probably still blocked on or checking the tokens. Disposing a CancellationTokenSource while its token is still in use can throw ObjectDisposedException or break waits. So the disposal comes too early.

I'll keep the cancel right where it is, so the threads get their signal before `ApiProxy.Stop()`. I'll also keep nulling the fields early so nothing else picks them up. Before that, I copy both sources into locals, and I dispose them only after `ApiProxy.Stop()` returns. The null-conditional calls cover the case where a source was never created. A test should stop the component while those threads are waiting and check that no ObjectDisposedException appears and that the threads exit.